The data viewer still lacks several things users of the old tool relied on. In the Data Source panel a stored log can be neither renamed nor emptied without deleting it. There is no way to set graph titles and axis labels, auto-scroll, line breaks, value exclusion thresholds or a date range, or to keep those choices for the next time the log is opened. There is also no way to print the graph on view. Users want a Settings screen and a Print button on the viewer's top bar. The settings should be saved per source and applied to the graph. Print should open a preview in the page orientation the user picks. Clearing a source should never empty the log that is currently displayed.

Today the viewer's top navigation has Channels, Dist, List and Data Source buttons and nothing else. The data-source panel offers delete, close and import-from-card. A source's name comes from its row in the DVSett table and appears in the list and, for an offline source, in the header. Nothing in the viewer edits that row apart from what the source panel already does. Nothing lets the user edit the filtering and labelling values in DVSettClass, even though the class already carries them. So the work is mostly new UI wired to storage that largely exists, and the tests should exercise it through the controls the way a user would.

For the source panel I'm adding a name box that fills from the selected list item, a rename button and a clear button. Rename trims the text, refuses an empty name, and writes it with UpdateNameInDVSettTable. If the renamed source is the one on view, the in-memory dataSource name has to change too. For an offline source the header also needs refreshing, which I can get by re-running SetSourceType. Clear empties the source's data table with ClearTable. It refuses when the selected item is the source on view, because wiping the rows under a live graph would leave the viewer showing data that no longer exists. After either action the panel redisplays, so the list entry shows the new name or " - 0 samples".

For settings I'm adding a panel behind a new Settings button. It has a graph selector with title, X and Y label boxes, plus auto-scroll, line break, exclude-under, exclude-over and a from/to date range. I'd rather edit a working copy of DVSettClass and an array of GraphLabels than write straight to the live settings. That way nothing changes until Save, and closing the panel discards the edits. Save writes the row back, stores the range, re-filters the source data into tbSourceData_FilteredByRange and rebuilds the sections. The point lists and the master graph's pane title then reflect the new values. The date range is inclusive of both ends. Exclude-over drops values strictly greater than the threshold, so a value equal to 13 stays. The line break is entered in minutes.

For printing, the new Print button opens the project's print dialog. Its portrait radio and preview button drive a PrintPreviewDialog on the master graph's own PrintDocument, with Landscape set to match the choice. Reusing ZedGraph's document avoids writing a separate page renderer.

Supporting all of this probably needs extra usings in the control (configuration, SQLite, printing, LINQ). It also needs the designer to lay out the new controls and the top nav to expose btnSettings and btnPrint.

The tests pin the user-visible effects. The rename test checks the list text begins with the new name and the on-view source's name changed. It checks that clearing the on-view source leaves all 11 rows, and that clearing from a viewer with no source loaded leaves 0 rows and shows 0 samples. The settings test sets a range and an exclude-over value, then asserts the filtered row count and the exact surviving Y values. It reads the stored row back through DVSettClass.FromRow and GetToAndFrom_DBranges, then reopens the source to confirm the graph and the settings controls come back the same. The print test answers the dialog from a timer, then checks the preview's document is the master graph's and is not landscape. Under Mono the pages themselves only render with an installed printer, so the test stops at those checks.